Loading the player's leaderboard scores crashes when the load fails or the player has no entry yet, because the callbacks log PlayerScore fields before checking whether the data is valid. Separately, when login info is set to 1, GAMERID is not restored from the previous ID. Both cases should be handled without errors.

In both leaderboard load callbacks I log data.Valid, data.Id and data.PlayerScore, and then data.PlayerScore.userID and data.PlayerScore.formattedValue, all before the if(data.Valid) check. When the load fails or there is no score entry, PlayerScore is probably null. The field access then throws before the valid branch is reached, so the callback never finishes. The simplest fix keeps the diagnostic logs and makes them null-conditional with ?. so they log null in that case. I could instead move the logs inside the Valid branch, but I would rather still see the output on failures. The reads of PlayerScore.value for the trophy assignments stay inside the Valid check, so they are fine.

In the login flow, the else branch sets LOGININFO = 1 but leaves GAMERID untouched. It should also set GAMERID from PREVID so the previous identity is carried forward. I still need to check where PREVID gets assigned and confirm it is populated by then. A test should cover an invalid or empty score result without an exception, and the LOGININFO 1 path leaving GAMERID equal to PREVID.